Using the Gametel class where no Android player activity with the handler is running, such as in the Unity editor, currently fails because its first use throws. It should instead behave as if there are no connected pads and no keys held, so scenes run outside the device.

Right now the plugin field is set by a static initializer that builds an AndroidPlugin, and that constructor makes JNI calls. When no player activity with the handler is running, the constructor throws. Because it runs as part of the type's initialization, the class is probably left unusable for the rest of the session, and every later call fails too. I want the construction attempted once, as it is now, with any exception caught in an explicit static constructor and plugin left null. I catch Exception broadly rather than trying to predict which JNI failure occurs. Building the plugin lazily on each call would retry costly JNI work and change the "built once" contract, so I avoid that.

A null plugin only helps if every public member treats it as "nothing there". I still need to check that methods like GetConnectedDevices and GetKey guard against null, returning an empty array and false, and add guards where they don't. The doc comment also needs updating. For the test, the already-loaded assembly has run its initializer with an activity set. So I load the stubs and Gametel.dll afresh in a collectible AssemblyLoadContext with no activity. I then assert that GetConnectedDevices is empty and that GetKey(KEY_START) is false, and unload the context afterwards.